Two problems with the store-backed lookup combo. First, when a saved record is loaded into a form, setting the combo's code fires aaItemChanged, so screens react as though the user had picked a new item. Second, under Mono the dropdown does not open when its list is still empty at the moment it drops down, so the user cannot pick anything. Loading a record should be silent, and the list should open on first use.

Right now OnItemChanged always raises aaItemChanged. Anything that sets aaValueCode goes through it, and that includes filling a form from a stored row. So handlers that reset dependent fields or recalculate run during a plain load. That is probably what clobbers values the form just wrote. I add a private quiet flag and an internal SetValueQuiet(code) that sets it, assigns aaValueCode, and clears it again in a finally block. OnItemChanged skips the invoke while the flag is on. This keeps the normal setter and its side effects in place; only the event is held back. I prefer this to reusing syncing, which guards SelectedIndexChanged and would also skip the selection logic. DataUtil.SetDataToControl still has to be changed to call SetValueQuiet for this control type.

For the empty list, loading in Cbo_DropDown comes too late on Mono, because the list is empty when it drops down. I call EnsureLoaded on Enter as well. Any exception there goes to Msg.LogError, so a failed store call does not break focus. Tests should check that filling a form from a record raises no aaItemChanged, that user selection still raises it, and that the list is populated once the combo has focus.